When several student photos are sent to the server, the file name is cut out of each path by looking for a hard-coded backslash. On a system whose directory separator is not a backslash, that cut fails. Every upload should work with the platform's own separator.

Right now the loop reads each file with ReadFile. It then calls GuiAnh with the path trimmed at the last backslash of the first selected path, `_saDanhSachAnh[0].LastIndexOf('\\')`. That one cut point is reused for every file, which works because the dialog returns files from a single folder. Where the separator is '/', there is no backslash, so LastIndexOf returns -1. Remove(0, -1) then throws, and iDemThanhCong never counts the file. I am using Path.DirectorySeparatorChar rather than a second literal, so the code follows whatever the runtime reports. On Windows that is still the backslash, so behaviour there stays the same.

The leading separator is still kept, so "C:\Anh\HS001.jpg" still goes out as "\HS001.jpg". The comment has to speak of a directory separator now instead of a backslash. Path lives in System.IO, so I need to check that this file has that using. AltDirectorySeparatorChar is not handled, which I accept because the dialog's paths use the primary separator. A test should build paths with Path.Combine and check that the name passed to GuiAnh is the separator followed by the file name.